The angle-range and geometry API uses names that say nothing. The start and end of an angle range are two accessors that differ only by letter case, a membership test and a wrap-around setter are also single letters, and the helper that converts a geometric angle to an ellipse parameter is just called A. In arc-length and point-angle code it is hard to tell start from end, and a swap silently flips the sign of the span. I want descriptive names throughout, with every result unchanged.

Today ArcLength takes the range's A() as the start and a() as the end. It builds the two points in the ellipse's own axes from FirstRadius and SecondRadius and measures the chord between them. It then scales the chord by the span over 2·sin(span/2), where the span is a() minus A(). The only thing that separates the start from the end there is letter case. If they were swapped, the span would change sign in the numerator and in the sine together, so the result would stay the same. The point-angle code calls MathHelper.A to turn Acos of the cosine into an ellipse parameter. MathHelper.A is also the name of a bounds helper used elsewhere, which makes the name overloaded in meaning as well as opaque.

I am renaming rather than adding readable aliases next to the old members. Keeping both would let the old letters spread again and leave two spellings for one idea. So A()/a() become Start/End, A(true) becomes a WrapsAround assignment, and B(q) becomes Contains. The angle converter becomes ToEllipseAngle and the bounds overload becomes ComputeBounds. Every caller has to follow: the arc segment constructors and SetDomain, Origin and Anchor, Sample, splitting, and trimming. In Sample the old standalone calls to A() and a() turn into bare property reads. C# rejects a bare property read as a statement, so those need a look.

Behaviour must not move. A zero span still divides zero by zero and gives NaN, and the quadrant choice still rounds to two decimals. A test should pin ArcLength for a quarter turn of a unit circle at π/2, keep the zero-span NaN, and check that AngleOf returns the same values as before.